The ElreVia host framework now publishes its namespaces under the PELTELOR root instead of _3S. Our plugin code still imports and references the old _3S.ElreVia namespaces, so it no longer builds against the current framework assemblies. The startup command, like the rest of the plugins, must compile and behave as before under the new namespace root.

The startup command imports several framework namespaces — ApplicationObject, Core, Core.Commands, Core.Components, Core.Objects and DeviceObject — all under _3S.ElreVia. It also uses a fully qualified reference, _3S.ElreVia.Core.SystemInstances.FrameForm.Handle, to make the main frame window the owner of the modal WPF dialog via WindowInteropHelper. With the framework moved to the PELTELOR root, none of these resolve. I am changing only the root segment, PELTELOR.ElreVia.*, and keeping everything after it the same. I am not adding a using alias or global using to hide the old name, because that would leave a stale name in the code. Adding a using for SystemInstances just to shorten the owner line would also go beyond a plain rename.

The fully qualified owner assignment is easy to miss, since a search over using directives alone will not catch it. Two other plugins have the same pattern: the toolbox library loader and the homing-mode assistant. Many more files across the solution need the same import swap, so I will do it in all of them together. The build is the main check. After that, a quick manual look that the dialog still opens modal and stays on top of the frame window is worthwhile.